In the sample code that lists EXIF and IPTC metadata, the loop variables have misleading names. The hexadecimal tag ID is held in a variable called a "value", and the human-readable description is called a "key". Since this is demo code people learn from, the names should say plainly what each variable holds. Behaviour and output must not change.

Both loops, over exifDictionary.Keys and over iptcDictionary.Keys, do the same thing. Each formats the key as hex with string.Format("{0:X}", key), gets a description from GetKeyDescription, and shrinks GetItemString(key) to 50 characters. It then passes the three results to AddExifIptcDataRow. The hex string is stored in tagValue and the description in tagKey. That is backwards: the hex is the tag's identifier, and the description is its name, not a key. A reader could easily think the arguments to AddExifIptcDataRow are in the wrong order.

I'll rename them to tagId and tagName in both loops. That keeps the tag-prefixed style and matches the existing comment that tags are shown as hexadecimal IDs. The EXIF loop uses explicit string declarations and the IPTC loop uses var. I'll leave that as it is to keep the change to naming only. The argument order and the AddExifIptcDataRow call are unchanged, so the rows and columns stay the same. There is nothing new to test beyond checking that the project builds and that the metadata table looks the same as before.